When the navigation tree is rebuilt after an inventory change, every node the user had expanded collapses again. Only the selection (and checkbox states) survive today. The user's expanded nodes should stay open wherever the entity is still in the tree, so a refresh doesn't lose their place.

RefreshTree currently saves SelectedObject before it rebuilds. When CheckBoxesEx is on, it also walks mNodes to record each entity's checkbox state. Then it clears and rebuilds the tree between BeginUpdate and EndUpdate. After the rebuild, it restores those states, and in one branch it simply expands the top-level nodes. Nothing records which nodes were open, so each refresh leaves a collapsed tree except for the roots.

I'll do this in the same pass over mNodes that collects checkbox states. I lift the loop out of the CheckBoxesEx condition and also record each entity whose node IsExpanded. The nodes are recreated, so the key has to be the ManagedObject and not the TreeNode. After the rebuild, I look each saved entity up in the new mNodes with TryGetValue and expand it. Entities that are gone are skipped without error. The test should build a Physical tree with DC and VM nodes, call ExpandAll on the Lab datacenter, and refresh. It then fetches the node again, because the old reference is stale. It asserts Lab is expanded and every child that has children is expanded too.